Two problems come up when extending or merging an employee's time assignments. Extending a shift keeps going even when creating the registration for the longer span fails, and the user never sees why. Also, adjoining time spans get merged into one record even when they belong to different branches (Filiale). Extensions should stop and show the error, and branches must stay separate.

When the duration grows (dur > 0), the extension path calls CreateOrDeleteAnmeldung for Startzeit to neuStopp and throws away its return value. It then goes on to load and adjust the EinteilungMitarbeiterStunde entries. The method probably returns an error string when the registration cannot be created. Because that string is dropped, the assignment can change without a matching Anmeldung behind it. I want to capture the result and, if it is non-empty, show it with Cliver.Message.Error and return before touching the assignments. I don't want to quietly keep going or raise an exception, because that matches how errors reach the user here. The other callers of CreateOrDeleteAnmeldung still need a look to see whether they ignore errors the same way.

The merge loop joins a span into prev only when prev.Stopzeit equals zu.Startzeit exactly, and it ignores Filiale. So 8–9 in one branch and 9–10 in another collapse into one record. I'll add a Filiale equality check using object.Equals, which handles null values. Tests should confirm that adjoining spans with different Filiale stay separate, that same-branch chains still merge, and that a failed registration leaves the assignments untouched.